The thesaurus dialog mangles replacements in two ways. If a word was selected by double-click, the selection takes in the trailing space, and that space disappears when the word is replaced. Picking a synonym that carries a bracketed note, such as "rapid (similar term)", puts the note into the replacement field and then into the document. Replacing "quick " should give "rapid " with the spacing kept, and the note should never appear in the text.

Right now the dialog reads area.GetSelection() only to show a trimmed LookedUp word. OK calls area.InsertText(ReplaceWith.Text), which overwrites the whole selection, leading and trailing whitespace included. A double-click selection of "quick " therefore loses its space. The synonym handler copies the selected item straight into ReplaceWith, so a thesaurus entry like "rapid (similar term)" brings its note along. My plan is to capture the selection once. I compute the leading-whitespace length from the difference between the selection and its TrimStart(). On OK I rebuild the text as that prefix, then ReplaceWith.Text, then whatever comes after the trimmed word. The user's edits to ReplaceWith stay authoritative, and the surrounding spaces come back unchanged.

For the note, I strip one trailing bracketed group with a regex, \s*\([^()]*\)$, when a synonym is picked. Stripping at that moment rather than at insert time lets the user see and edit the cleaned word, and anything typed deliberately is left alone. The anchor means only a final, non-nested group is removed. The test should select "quick " and list "rapid (similar term)". It should assert that ReplaceWith shows "rapid" and that the final text is "the rapid fox".